In the event sequencer, the code that turns an event into delayed reaction entries uses locals named `owner` and `target`, but the naming looks inverted relative to the values the event helpers hand back and to how they are then used. The "no target" comment and the null guard read as if they check the wrong participant. I want the names to describe the values they actually hold, consistently in both places this pattern appears, without changing which entries get produced.

Today both the entry factory and `ES_TurnHandler` call `EventSequencerHelper.GetEventProperties` and `GetReactingEventProperties`, binding the fifth out argument to `owner` and the sixth to `target`. They then guard on `target != null`, take the army type from `target`, and pass `target` before `owner` into `AddDelayedReactionForEffect`. The helper's parameter order is probably target before owner, so each local ends up holding the other participant. The code still behaves correctly only because the swaps cancel out, and that makes it misleading to read or extend. The factory's "With no target" comment describes the mislabelled local rather than the real participant.

I'm fixing this by renaming the bindings rather than reordering the helper's parameters, which would ripple into other callers. I'll bind the fifth out argument to `target` and the sixth to `owner`, then guard on `owner`, take the army type from `owner`, and pass `owner, target` onward. The sixth helper value still drives the null check, the army type and the first participant argument, so behaviour stays the same. The comment changes to "no owner". Both files repeat the pattern, including the reacting-side call, so all four call sites change together. A test should pin down that the same entries come out for an event with both participants set, one with the checked participant null, and one whose reacting side has no parent power.